When rendering a session template, layers that take a shortcut are left out of the final render. These are image captures in a non-GIF render, preview renders that use a cover image, and layers built from a frame buffer. The output is missing those layers. Every layer should end up in the template render, whichever path produced its media.

Inside the loop over capture results, the code builds a `layerRender` and assigns `layerRender.Media` along several early paths. One path fetches an image by `ResultMediaLocalId` when the request's `MediaType` is `Image` and `gifRender` is false. Another fetches the cover image via `CoverImageLocalId` when `previewRender` is set. A third assigns a frame buffer `fb`. Each of these ends with `continue`, so control jumps past whatever code later appends the layer to `templateRender.LayerInputs`, and these layers are silently dropped. The smallest fix is to add the layer to `LayerInputs` just before each `continue`. I could restructure the loop so a single add happens at the end, but the branches differ enough that a local add per path is clearer and carries less risk. I should check that the normal fall-through path still adds each layer exactly once, with no duplicates. Tests should cover a still-image non-GIF render, a preview render, and the frame-buffer path, and assert that `LayerInputs` holds one entry per layer in the expected order.